The installer's database custom actions report failure when the database work actually succeeds. Create, upgrade, revert and overwrite are all judged against a result that the runner does not seem to return on success, so good installs and rollbacks are treated as failed. Rollback also tries to revert to versions below the 900000 base, whose migrations only go forward. It crashes with a null reference when there is no database connection. Saving update media fails on a rerun of the same version and when no UNC path exists. Installs, rollbacks and media saves should succeed whenever the underlying work succeeds.

Every database action in this file decides pass or fail by comparing a PMMigrationRunner.DatabaseUpgradeResult against Current. CheckAndInstallDatabase runs Upgrade only if Create returned Current, and fails otherwise. The rollback action fails when RevertTo returns anything but Current, and the overwrite action does the same. The runner probably reports a finished operation as Success, and Current is likely kept for "nothing to do". If so, a successful create never moves on to upgrade, and every successful action ends in ActionResult.Failure. I will confirm against the enum and the runner's return paths. Then I will switch all four checks to Success and fix the comment above the Create call to match. The numeric result is still written to PM_CREATE_AND_UPGRADE_RESULT before the check, so callers still see the real value on failure.

The rollback guard accepts any priorVersion above zero. The migrations below the base version 900000 are forward-only, so reverting to a prior version under that base can't work. I will require priorVersion >= 900000. A missing, unparsable or too-low value then falls through to the logging branch, and the action still returns Success, so rollback never fails on bad input. newVersion keeps its > 0 check. The downgrade still happens only when the install moved the database forward.

The failure branch after RevertTo reads error.Message. The present comment assumes every non-success result comes with an exception. That does not hold for NoDatabaseConnection, where RevertTo returns no exception. The null is then caught by the outer handler and logged as an unknown result, and the real result is lost. I will use error?.Message so the actual result name is logged and the action returns Failure from that branch.

Two media-saving problems belong with this fix, though they sit in the helpers. SaveMediaToUpdatesFolder copies the setup file under the bare version string without overwrite, so rerunning for the same version throws, and the helper returns false. Passing overwrite as true makes reruns idempotent. SaveMediaAndURLToDatabase sends DBNull for the UNC column when the path is null or empty. That column is NOT NULL, so the update fails whenever the folder copy fails. It should send an empty string instead. In this file only the comment next to the updateUNCPath call changes to describe the empty path. The call sequence stays the same.

I don't want to guess these behaviours by reading alone. I will add a small console harness. It loads PMInstall and finds a public static method carrying CustomActionAttribute. It creates a session through the engine, sets properties and run modes from its arguments, and invokes the action. Then it prints any of the written properties that changed, plus the result. This lets each custom action run in isolation without a full MSI install.

Tests should pin down several cases. A successful create plus upgrade returns Success and stores the Success value in PM_CREATE_AND_UPGRADE_RESULT. A failed create skips the upgrade, stores its own code and returns Failure. Rollback with PM_OriginalDatabaseVersion below 900000, missing or unparsable does nothing and returns Success. Rollback at exactly 900000 is allowed through. Rollback with no database connection returns Failure and logs a result rather than an unknown exception. For the media save, a second run for the same version should succeed, and a missing UNC path should save an empty string.